When stock items are imported from Tally, the Tally GUID of each stock item is assigned to a member of the Galmelio item that no longer fits the item model. The GUID should land in the item's version identifier so imported items keep their link to the Tally record.

In the provider, each parsed STOCKITEM becomes a Product DTO. For each one I build a tally item with ItemName from ProductName, ItemGroupName from the parent element's text, Sku, and Guid set from itemDTO.Guid. Then I add it to itemDTO.Items. The Item type that Product.Items holds comes from Galmelio.Transact.Integrations.Infos. The plan is to carry the Tally GUID in VersionId instead, so I assign itemDTO.Guid there. I am not keeping a separate Guid member next to it. That would only duplicate the same value.

While I'm in the file, the using directives for Unibase.Platform.Common.Core and Unibase.Platform.Encryption look unused. I'll drop them, but the build needs to confirm that. Anything downstream that reads the item's Guid still needs a look and probably has to move to VersionId. A test should parse a STOCKITEM with a known GUID and check that the resulting item's VersionId equals it. It should also check that a missing GUID yields a null VersionId rather than a failure.